In the example application the TJ0, AISer and Ple10 pumps are each given a plain, generic serial port. Each pump family has its own wire protocol: TJ0-style replies end in "/", and AISer pumps send comma-separated lines ending in \r\n that carry the pump's hwc. The example should give each pump a port that fits its family, so that it shows the intended setup and its commands and replies are exchanged correctly.

Right now the example builds every pump with AddCom(new Com(name)). A bare Com knows nothing about how a TJ0 reply frame ends or how an AISer pump line is shaped and addressed. So the example either leans on generic behaviour that does not match these devices, or it misleads anyone who copies this setup. I want each pump to get a port type made for its family. The Ple10 speaks the TJ0 command set (it probably derives from PumpTJ0), so it gets the same TJ0 port type. The AISer pump's port also needs its hwc, 0x01, because AISer lines are addressed per pump.

The one trap is keeping the hwc passed to the AISer port equal to the hwc given to PumpAISer. Both are literals here, so they must be changed together. The AISer autosampler keeps its plain Com for now; the sampler's own framing still needs a look. Tests should pin down the exact command strings each pump sends and how replies are parsed. The AISer test should check that a command reaches the pump with the matching hwc even when a second AISer pump shares the same Hard.